The notify-icon control is hard to read and maintain. The naming is inconsistent: one event backing field is called _NotifyIconMouseClick and the other _MouseDoubleClick, which breaks the camelCase underscore convention used by the neighbouring fields. Some names are misspelled, such as iconStrearm and TryOpenConextMenu. In the add/remove accessors a variable called newHandler actually holds the current handler, while the new one is called value2. I want the names cleaned up so the code says what it means, and the control must behave exactly as it does now.

The control keeps two private MouseButtonEventHandler fields behind custom event accessors. The names _NotifyIconMouseClick and _MouseDoubleClick are PascalCase with a leading underscore. The fields near them, such as _notifyIcon, _hwndSource, _iconCache and _delayedMouseLeftButtonClickOperation, use lower camelCase. I will rename them _mouseClick and _mouseDoubleClick. The click field does not need a "NotifyIcon" prefix inside a notify-icon class, and dropping it makes the pair symmetric.

The confusing part is the lock-free accessors. Each one reads the field into handler and copies that into a local named newHandler. It then builds the combined or removed delegate into value2 and calls Interlocked.CompareExchange with value2 as the value and newHandler as the comparand. The loop repeats while the returned handler differs from newHandler. The logic is correct, but the names are backwards: "newHandler" is the snapshot being compared against. I will rename the snapshot currentHandler and the computed delegate newHandler, declared inside the loop where it is produced. The comparand, the exchanged value and the loop condition keep the same meaning. Only the labels change.

I considered two other ways to simplify this. One is to replace the hand-written accessors with field-like events. The other is to drop the loop in favour of a lock. Either is a behaviour-level change, and the task says behaviour must stay identical. The compiler-generated pattern is close to this loop, but the private fields are read directly elsewhere in the class, in the double-click and click handlers. Renaming in place keeps that access unchanged and keeps the step purely mechanical.

There are also two typos to fix. The local iconStrearm in the resource-stream branch becomes iconStream. The private TryOpenConextMenu becomes TryOpenContextMenu, and every caller has to follow: the right-button path in the click handler and the call in the window-message path that runs when WindowStartupLocation is Manual. The method is private, so no caller outside the class can break. The fields are private too. I still need to check whether anything in the project reaches them by reflection or by string name. That is probably not the case, but it is worth a search.

The edge cases are just the ones the current code already has. A handler can be added or removed while another thread is doing the same. A null current delegate is passed to Delegate.Combine or Delegate.Remove. Removing the last subscriber must set the field back to null, so the null checks in the click paths still skip invocation. All of this is untouched, because the only thing that changes is which identifier names which value. The similar cleanups across the toolkit, in the merge-resources behavior and the device-information-set wrapper, are separate, and each file should build on its own.

No new behaviour needs a test. What is worth pinning down is that subscribing and unsubscribing still work for both events. Adding two handlers and removing one should leave the other being invoked, and removing all handlers should leave nothing invoked. A right click should still route to the context-menu opener rather than to the click handlers. If such tests already exist, they should pass without edits. A successful build, plus a search for the old identifiers, confirms that no reference was missed.